The GameStart response that the local server serves gives an empty asset bundle URL, so a client started against it has nowhere to fetch asset bundles. By default it should point at a bundles folder under the server's own files path, so bundles load without hand-editing the API data.

The asset bundle test builds its own layout under files/ab and then rewrites the GameStart payload before sending it. It does this with a plain string Replace on the text of GameStart.json, matching the key with an empty value. Once the data file's default becomes "{base}files/bundles", that exact text no longer appears. Replace would then do nothing without any error. The client would get the new default, ask for bundles under the wrong folder, and never find Texture/a.unity3d. The test would fail, or worse, pass for the wrong reason.

I could move the test's files into the default bundles folder and drop the override. But the test probably also serves to check that a custom assetBundleUrl is honoured, so I keep files/ab. I only change the search text to the new default value. The match is exact, spacing included, so it has to agree with the JSON file character for character. A stricter test could assert that the rewritten payload actually differs from the original, so a silent no-op gets caught.